The test that checks every factory page loads for the signed-in member quietly skips any page-building method on PlatfromPageFactory that takes parameters other than strings or optional ones, such as models, lists or value types. Pages that need data are never built, so a crash in them goes unnoticed. The test should build every such page, except the menu page, which the menu walk already covers.

Right now the reflection query keeps only static methods returning Page whose parameters are all optional or of type string. It passes the default value for optional ones and "Title" for strings. Any method that takes a model object, an IEnumerable, or a value type like an int or a nullable id gets filtered out, so those pages are never built. That leaves the richer pages, the ones most likely to throw on empty data, unchecked. I want to widen the filter to every Page-returning method and build each argument from its type instead.

I'll add a small helper that maps a parameter type to a plausible empty argument. A string gets "Title". A nullable is unwrapped, and any value type gets its default instance. An IEnumerable<T> gets an empty List<T>. A class with a parameterless constructor is newly constructed, and anything else gets null. Optional parameters now also get a constructed value rather than their default, which is fine for smoke-loading. GetMenuPage is excluded by name because the menu entries are loaded separately earlier in the test and probably need real navigation context. The Assert.All on non-null results and the check for "app error" in the output and Platform.Notes stay as they are, so any page that fails on empty inputs now surfaces there. All invocations still run on Platform.Loop.